The loot pooling code has misspelled private method names and a misspelled parameter. One method name even contains a non-Latin letter that looks like a Latin "y", so searching for it by typing the name fails. I want these names spelled correctly so the pooling logic is easier to find, read and maintain. Drop behaviour must stay exactly the same.

The drop routine rolls `chanceMultiplier` against `UnityEngine.Random.value`, asks `GetInactivуElementInstance` for a pooled `IElementInPool`, and activates it at `spawnPosition`. That lookup falls back to `InstantiateNewElemet` when `lootInWorldInstances` is empty or nothing matches. The fallback takes a parameter spelled `paretn`, which it passes to `Instantiate`. The "у" in the first method name is a Cyrillic character, not a Latin "y". So grep and IDE search for the natural spelling miss it, and anyone typing the name by hand gets a compile error. Renaming the methods to `GetInactiveElementInstance` and `InstantiateNewElement`, and the parameter to `parent`, fixes all three problems.

Both methods are private, so every reference lives in this class. The call sites are the drop routine and the two fallback returns inside the lookup, and I update them together. No other file needs to change. Probably nothing reaches these methods by string through reflection or `SendMessage`, but a quick project-wide search for the old spellings is cheap, and I should also check for any stray Cyrillic letters. This is a pure rename, so a test only needs to confirm that the project compiles and that drops still spawn and reuse pooled instances as before.